The settings view's list of hidden devices stays empty. RefreshIgnoreDeviceList does nothing, so users cannot see which devices they have hidden, and the list is not updated after they restore them. The language selector also offers every supported language, including ones whose texts don't ship. It should list only the languages that can actually be shown.

Today RefreshIgnoreDeviceList is an empty method, so IgnoreDeviceList never reflects what is hidden. The data already lives in DownloadList's ignore list. I can take its Values (the ignored files), flatten each file's Drivers, drop drivers whose MatchedDevice is null, and build a new ObservableCollection of those devices. A driver with no matched device has nothing to show, so skipping it avoids null rows. A device shared by several ignored drivers could show up twice, which I should check. I replace the whole collection instead of editing it in place. That is simple, but it relies on the IgnoreDeviceList setter raising change notification, which still needs a look. I also have to call the refresh after RestoreIgnored in ShowHiddenDevice so the list empties, and from the owner when it prepares the settings window, after RefreshSettings.

For languages, initializeAvailableLanguages builds a CultureInfo for every SupportLanguage item. I filter those items with Language.HasTexts, keeping list order so combo indices still map in order. Any code that assumes an index into the full SupportLanguage.Items needs checking. Tests should cover the hidden list after hiding, after restore, drivers without a matched device, and a language without texts being left out.